The main window's menu has an About entry, but the same About form is already reachable from the start screen's "Подробнее" link. That gives two ways to open one form. The menu should offer only the forms the start screen cannot reach.

MainWindow is a ModalDialogsTrain that starts with StartForm. Its menu handlers each call Open with a fresh form, for example SettingsEditor_Click for the settings editor and About_Click for a new AboutForm. StartForm's "Подробнее" probably opens AboutForm already, so the menu item only duplicates it. I want the menu to be the way in to forms StartForm has no link to. I'll state that rule in the class summary and name About as the example, so nobody adds it back.

I'll delete the About_Click handler. The window's markup almost certainly wires a menu item's Click to About_Click, and that item has to go too, or the build breaks on the missing handler. I still need to confirm that "Подробнее" really reaches AboutForm before dropping the only other route. A test or manual check should cover three things: the menu no longer lists About, About still opens from StartForm, and closing it with ApplicationCommands.Close returns to StartForm.